Clicking into a parameter box on the pattern document should select that channel's row and leave the box in place, ready for typing. If the click makes the row get rebuilt or disposed, the user's input is lost. This behaviour needs a regression test.

In the pattern tests, the channel grid and the parameter panel (`frm.doc.pnlParam`) are linked. Selecting a channel probably refreshes the `UCPatDocTlpRow` controls. The risk is that when focus enters a row, the channel gets selected, the panel rebuilds, and the very row and `cbo` taking the click are disposed. The click then has nowhere to go. Whether the current code is safe here still needs a look. Either way, I want the behaviour pinned. The test only needs to reproduce the event order, and it can sit after the existing PatType check, which already sets up `frm` and `ch`.

A headless test gets no real focus from a window manager, so I call `OnEnter` on the row and then `OnGotFocus` on its first box through reflection. That is the same order a real click produces. Before that, I tick `Show.Show[5]` so the parameter rows are present. I also clear the grid selection, so any selection that follows must come from the focus path. I pick the row whose Tag is 1, which is probably the row for `ch`. The test asserts two things: the row is not disposed, and `ch.Selected` is true.